When a recording from the operation time recording screen is copied to an adjustment (Copy To), the adjustment screen fails to add it. The adjustment class is probably not resolved for the object type that screen uses. We want a copied recording to be added there the same way a recording is added on its own screen, so time corrections can be saved through the UI.

The adjustment class is bound through its UDOObject attribute to a fixed list of object type names: OperationTimeRecordingAdjustment, OperTRecAdj, OT_ and oPF_ variants, OperationTimeRecordingsAdjustment and DORBEFEN_OTRTA. The adjustment screen probably works with the object type DORBEFEN_OTRAdjust, which is not in that list, so nothing maps it to this bean. I am adding that name to the attribute rather than renaming an existing entry, because the other aliases may still be in use. The recording class needs the same treatment with DORBEFEN_TReq_LinesModel, and its U_Effort becomes a TimeSpan through DurationField, like U_WorkingHours.

I am also making the class partial so that screen-related members can live in another file. The ObjectTypes constant has to exist too. A test should start from a fresh database, add a recording on DORBEFEN_86, copy it to an adjustment, add that adjustment, and then read the stored rows back through Npgsql to confirm they were saved.